Two problems with container handling in this class. Opening a container with an empty password fails outright when the first decryption attempt throws, even though the other spelling of an empty password (empty versus a single NUL character) would work. The other attempt should be tried in that case too, with the original error still reported if neither works. Separately, when several linked entries are moved to the front of the entry list, the wrong entries can get moved.

In DecryptContent, when the password is "" or "\0", the code already tries the other form and keeps the retry only if it parses as DER (DerNode.xZ) and the first result does not. That fallback only runs if the first DecryptWithPassword call returns. If it throws a StreamWrapperException, the exception escapes and the retry never happens. I'll catch that exception, only when the password is one of the two empty forms and ex.F() is not 4001, and hold it as the first error. That code is left to propagate as before. I'm not sure what 4001 means, so I keep it out of the fallback rather than guess. The fallback condition then also fires when result is null. Retry errors are still swallowed and the password is still restored in the finally block. If the retry doesn't give a result, I rethrow the stored first error, so callers see the same failure as before rather than a null. Tests should cover: first attempt throws and retry succeeds; both fail and the original exception surfaces; and a 4001 error still propagates immediately.

In the reorder loop, moved entries are processed from last to first, and each is removed and inserted at index 0. But moving an entry from a later position to the front shifts every entry before it up by one, so the stored index moved.c(i) goes stale. For each i I'll count the already-processed entries k > i whose original position is greater than moved.c(i), and add that to the position. Entries that were originally before it don't shift it. A test should move several non-adjacent entries in mixed order and check the final list order.